When the match scene is already loaded and a new map init arrives, the level manager's load call should update the players in place and still call the caller's completion callback. Today the caller may never hear that loading finished, which can stall the game flow.

In this test, SampleInit has already gone through the level manager, the bgm is set, and player 3's rig is wired to its avatar texture. What hasn't been covered is a second LoadMapGameobjects call while that scene is still active. Because the scene is live, there's probably no new scene load, so the completion callback has to fire from the in-place player update. If it doesn't, whoever waits on it hangs. I'll make sure the already-active path updates the players and invokes the callback just like a fresh load does, and not skip the load entirely.

The test will pass SampleInit again with a callback that sets a flag, then assert the flag is true right after the call returns. That pins down that the callback runs synchronously on this path. Afterward the test calls Home() so the socket closes and the server's script ends. Otherwise a stray match message could leak into a later test.